The custom tab control's keyboard handling for Ctrl+PageDown, Ctrl+PageUp, Ctrl+Tab and Ctrl+Shift+Tab is hard to read and easy to get wrong. The key checks are written as combinations of mouse-button and other flags that only happen to equal the intended keys, and a comment has to decode them. I want these checks to name the keys they mean, so the page-switching shortcuts can be read and maintained directly. Their behaviour must not change: each shortcut should still step between pages and wrap at the ends exactly as it does today.

Right now, when Control is held, IsInputKey returns false for four values so that ProcessDialogKey handles them instead of normal input. ProcessDialogKey then compares keyData against the same four values and moves SelectedIndex. Ctrl+PageDown and Ctrl+Tab step forward and wrap from the last page to the first, and the other two step back and wrap from the first page to the last. The problem is how the values are spelled. Keys.RButton | Keys.Space is 0x22, which is PageDown. Keys.LButton | Keys.Space is 0x21, which is PageUp. Keys.LButton | Keys.Back is 0x09, which is Tab. The code works, but only by numeric coincidence, and the comment exists just to explain that.

I plan to write Keys.PageDown, Keys.PageUp and Keys.Tab, each combined with Keys.Control, and with Keys.Shift for the reverse Tab case, in both methods. I'm not going to define local constants or compare against raw numbers. The enum members already express the intent, and they equal the old combinations bit for bit, so behaviour is unchanged. The long decoding comment then becomes noise, so I'll cut it down to a line saying which shortcuts are kept out of normal input. The same pattern turns up elsewhere: a switch that matches ShiftKey | Control | LButton, which is really ControlKey | Control, and Alt | ShiftKey | RButton, which is Menu | Alt. It should get the same cleanup. Any other spots with this pattern probably deserve a look too.

Because this is purely a refactor, a test should lock in the existing behaviour. For each of the four chords, IsInputKey should return false, and ProcessDialogKey should return true and move SelectedIndex by one, wrapping correctly at the first and last page. A Ctrl chord outside these four, and plain Tab without Control, should still fall through to the base handling.